When the stage map preview is opened a second time, the height labels (min, max, finish, average/variance) stop showing correct values. After the first activation they keep whatever numbers they first showed and never pick up the values for the newly selected stage. Each activation should show the current stage's heights, no matter how many times the preview is reopened.

In OnActivate, each height label's text is built with string.Format, and the current label text is the format string. The first call works: the label holds the authored template with placeholders, and it gets replaced with the formatted numbers. That result is written back into the same label, though, so on the next activation the "format" has no placeholders left. string.Format then returns it unchanged and the old values stay. avgHeight, with two placeholders, has the same problem.

My fix is to capture the four original texts once, the first time OnActivate runs, in an array field that I fill only if it is still null. After that I always format from the saved templates. I prefer this over resetting the labels in OnDeactivate because it keeps the change in one spot and doesn't depend on deactivate always running. It also avoids copying the template strings into code, which would drift from what is authored on the UI objects. One assumption to check: nothing else may write to these labels before the first activation, or the saved templates would already be stale. A test should activate the context twice with stages of different heights and confirm the labels show each stage's values in turn.